When the employee lookup from the service fails, for example because the response cannot be read, syncing employee details deletes every locally stored employee. Syncing super system settings treats all funds as unused and removes them. A failed lookup should leave the local PaySetup and PayLists data exactly as it was, with the user seeing one error message.

In SyncEmployeeRefDetails, a null list from GetEmployeeRefList still goes ahead. The existing comment says so: every id gathered from PaySetup stays in the removal list, and the cleanup at the end deletes all of them. The super settings sync also builds its fund usage from the same list. A null list probably means no fund looks in use, so the funds get deleted. Treating null as an empty list is exactly what causes the damage, so I will return straight after the lookup in both methods when the list is null, before any local change. I also want to fix the wrong comment. I assume the lookup already reports its own failure, which would explain why the tests expect a single message box. That still needs a check.

While I am in this loop, I noticed that lobj.CloseDataHandler() only runs when a row is updated. In the add path the handler is left open. I will close it after both branches.

The tests should first sync normal data, then return an unreadable Id from the service. They should assert that exactly one message box appears and that the PaySetup row (Ivy Lam) is unchanged. For the super sync, they should check that the Industry Fund row in PayLists and the PaySetup TypeID row both survive.